A toolbar built in code instead of by the designer never gets its buttons, because children are only made during EndInit. Also, items that offer a choice among checked sub-items don't show their sub-items unless they also have a drop-down. Both should work.

Right now the toolbar builds its children only in EndInit. The designer calls BeginInit/EndInit, but code that just does new and sets Grid never triggers it, so the toolbar stays empty. I'll override OnHandleCreated so that, when the handle appears and the container's SubItems is still empty, it calls CreateChildren and UpdateState. The empty check stops a second build when EndInit already ran. EndInit itself should clear SubItems before rebuilding, so calling it twice doesn't duplicate buttons.

Separately, when the item is built from meta, sub-items are read only when HasDropDown is set. An item with only CheckedSubItems is skipped, even though UpdateOptions in the meta class now keeps its child list too. So I'll test for either flag. Tests should check three things: a toolbar made in code shows its buttons once shown, EndInit followed by handle creation doesn't duplicate buttons, and a CheckedSubItems-only item gets its sub-items.